Loading a language asset fails when its list of entries contains the same key twice. This happens easily, because the Unity inspector copies the last element when the list is grown. Duplicate keys should load without error. A later entry should win, and each key should appear only once in the lookup.

Today LanguageInfo fills `dic` in two places by looping over `infos` and calling `dic.Add(item.key, item.value)`. The second place is the deserialization callback that `OnAfterDeserialize` drives. `Dictionary.Add` throws when a key already exists. A list that holds "best" twice therefore breaks the rebuild, which throws partway through and leaves `dic` holding only the entries before the second "best". Duplicates are common because growing a list in the inspector clones the last entry.

One option is to skip keys already present with a ContainsKey check, but then the first entry wins. I would rather use the indexer assignment, so the last entry overwrites earlier ones. That way, an edit to a copied entry near the end of the list takes effect. Both loops need the same fix so they stay consistent. The existing test should gain a trailing duplicate "best" entry. It should then assert that `dic["best"]` is "Best" and that `dic.Count` stays 2, which shows the duplicate collapses to one key instead of throwing.